Loading a KPI fails whenever its incremental type is not set. Both fetching a single KPI and listing KPIs crash with an exception, because the code assumes every KPI has an incremental type. KPIs without one are legitimate data. They should load and list normally, with the incremental name simply left empty, while the calculation name is still filled in. Right now one such record breaks the whole page of results.

In the service, both the single-KPI path and the loop over the paged list read `incremental_type.Value` without checking it. They cast that value to `IncrementalType` and pass it to `GetEnumDescription` to fill `incremental_name`. `incremental_type` is nullable, so a KPI with no incremental type throws InvalidOperationException at `.Value`. In the list path that single exception aborts the entire listing, not just the one row. The calculation type is handled the same way, but `calculation_type_id` is cast directly and doesn't look nullable, so it needs no change.

I'll wrap the incremental lookup in a `HasValue` check in both places and leave `incremental_name` untouched when there is no value. That leaves it at whatever the entity already holds, probably null. One alternative is to fall back to a default enum member, but that would invent a type the user never chose, so leaving the name empty is more honest. Another is the `?.` or `GetValueOrDefault()` style, but that casts 0, which may not be a defined member. The explicit guard keeps the existing structure and reads clearly. Callers or views that display `incremental_name` probably cope with null already, but that still needs a look.

Tests should cover a KPI with a null incremental type through both the single-fetch and list paths. They should check that no exception is thrown, that `incremental_name` stays empty, and that `calculation_name` is still set. A KPI with a value should still get its description.